The beam section code and the column section code each carry their own private copy of the same small routine. It creates a section view from a bounding box and gives it the requested name. The two copies can drift apart. I want a single shared implementation that both use, so that creating and naming a section works the same way for beams and columns. Nothing users see should change.

Right now the beam views class has a private static CreateNamed that calls ViewSection.CreateSection with the section type and box. When the result is non-null, it passes the view to Utilits.TryRenameSafe with the name and then returns it. The column views class has a private CreateNamed with exactly the same body. In the beam file it is called at three return points, after a SectionBoxFitter box is built. If one copy gets changed later, for example to handle naming differently, the other would quietly fall out of step.

I'll move the routine into Utilits as an internal static CreateNamedSection, right next to CreateNamedSheet; it relies on TryRenameSafe, which is already in Utilits. I'll make it internal, not public, because only these two view builders need it. I'll point all the call sites in both files at it and delete both private copies. The body stays exactly the same: the null check before renaming is kept, and a null section is still returned as it was. The box building and the template offsets are not touched. A test should confirm that a beam or column section still comes out with the requested name, and that a null creation result does not trigger a rename.